The help, achievements and player-selection GUI code in GameManager is hard to read and risky to edit. Locals are called width/width2, height/height2, StartLimit and gameObject1. The list of all players with a bowling type is called TempList. The scroll inertia uses a bare 0.5f. Team-flag and guide textures are picked with needless enum casts. I want the names to say what the values are and the magic numbers to have names, with no change to how anything looks or behaves. That way the next person touching the tutorial layout or bowler selection doesn't misread it.

Each of the tutorial screens, bowlingTutorial, battingTutorial and the chooser page, fetches the guide texture four times. It keeps half the width and height as width and height, and the full size as width2 and height2. The image is then placed at 480 minus the half-size, plus 8, and the Back, Next and Close buttons are placed from both pairs. Reading "480-width + width2 - 295" hides the fact that it means the right edge of the image minus 303. I'll rename the pairs to halfWidth/halfHeight and fullWidth/fullHeight. All arithmetic stays as it is, so every button stays where it is today.

The same texture lookups wrap IMAGE_TYPE.TEX_GUIDE_1 + screenCount in an extra (IMAGE_TYPE) cast. Adding an int to an enum already gives the enum type in C#, so the cast adds nothing and I'll drop it there and on the flag draws using TEX_INDIA_FLAG plus the team index. The batsman-selection setup elsewhere still builds the flag from a literal 27 plus the team index. That should become TEX_INDIA_FLAG plus the index so the two code paths agree, along with its comment. I should confirm TEX_INDIA_FLAG really sits at the value 27 before relying on that. The double cast around Instantiate(...) as GameObject is also redundant and can go.

In the achievement tabs, StartLimit is actually the exclusive upper bound of the loop: 13 for batting and 26 for bowling, where bowling starts at i = 13. endIndex describes it correctly. I'm only renaming it. The bowling tab's visibility test, which uses i + j*65 as the row top, is a separate matter and stays out of this cleanup. In the batsman selection screen, gameObject1 is the row object at child 2 + i. I'll call it playerbutton in both the opponent and the player branches.

TempList is a field filled in the bowler-selection setup with every PlayerTeam member whose BowlerBowlingType isn't NONE. A tapped row index in Player_Available is mapped through it to a PlayerId. Renaming it to bowlingTypePlayers makes that mapping readable. Because it's a field on the partial GameManager, the declaration, the reset, the Add loop and this lookup all have to change together. I'll search every partial file for any other reader before renaming.

The scroll coasting divides elapsed time by 0.5f. I'll replace it with a named inertiaDuration field. For behaviour to stay identical, that field has to default to 0.5f. The comment about t running 0 to 1 over half a second and coasting stopping at t = 0.5 then still holds, but only if nobody changes the value in the inspector. I'll check how the field ends up serialized. Elsewhere, split challenge strings called questionContents and files become challengeFields. An unused System.Runtime.CompilerServices using can go.

Since this is renaming only, a check should pin down sameness. The guide pages still draw and place Back/Next/Close at the same coordinates. The flag for each team index is the same texture as before. Tapping a bowler row still yields the same BowlerIndex PlayerId. The achievement tabs still list entries 0–12 and 13–25. The scroll deceleration still lasts the same time.